When one payment bill pays several marketing fee reimbursements, approving it gives every linked reimbursement the whole bill's paid amount, not just the part that was paid against it. The recipient's paid amount, and probably the reimbursement status derived from it, then comes out too high. Each reimbursement should only receive the real paid amount of the payment source lines that are linked to it. Approving a bill that pays a single reimbursement must still give the same result. Unapproving has to take off the same per-reimbursement amount, so that approving and then unapproving leaves the figures balanced.

The MERGE into T_MEM_FEEREIM_RECIPIENT builds its inner set from the payment bill's source entries (T_AP_PAYBILLSRCENTRY T1). It follows the business-flow instance rows from each source entry to a T_MEM_FEEREIMBURSEENTRY and then to its reimbursement. The same subquery also joins T_AP_PAYBILLENTRY T2 on T1.FID = T2.FID alone. Because that join is only on the bill id, every payment entry of the bill is paired with every source entry. After grouping by T6.FID and T2.FENTRYID, each reimbursement that any source line links to gets every payment entry of the bill. Then FREALPAYAMOUNTFOR is summed from T_AP_PAYBILLENTRY. With one reimbursement per bill this goes unnoticed. With two, both get the full total.

The link data already ties each source entry to one reimbursement entry, so the amount should come from that same row. I'll drop the T2 join and group the inner set by reimbursement and T1.FENTRYID. The outer join will read FREALPAYAMOUNTFOR from T_AP_PAYBILLSRCENTRY, probably the same column name, which I still need to confirm in the table. I could try to correlate payment entries with source entries instead, but nothing in the query ties a payment entry to a particular source line. The source entry is what the flow links point at. Keeping the GROUP BY still handles a source line reached through several instance rows, so it is counted once per reimbursement. If one source line links to entries of two different reimbursements, each still gets that line's full amount. I'll leave that case alone. The comment above the statement also needs updating to say the amount is per source entry.

The unaudit plug-in has the identical subquery, and it subtracts from FPAIDAMOUNT. It must get the same fix, or audit and unaudit will disagree. Its comment needs the same wording change.

The test helper that builds a payment bill should create several source entries, each with its own amount and linked reimbursement entry. Today it writes one T_AP_PAYBILLENTRY row and one source row. It doesn't need a T_AP_PAYBILLENTRY row at all now. The existing single-source cases should keep their expected values. A new case should pin two reimbursements on one bill, for example 30 against one and 100 against the other. On unaudit, each should lose only its own share, leaving 70 with status 2 and 0 with status 1. The audit path deserves the same two-reimbursement check.